Code that groups positions into clusters, each with a centre and a weight, has no shared way to choose the cluster holding the most positions. Callers need that cluster, for example to aim at the densest group, without each one writing its own selection.

Each cluster is a tuple of a `Telnobex.Geometry.DomainTypes.Vec` centre and a double that, as I read it, counts the positions in the cluster. Nothing in this class picks the heaviest one. I plan to add a small internal static helper, `air`, that takes an `IEnumerable` of these tuples and returns the one with the largest `Item2`. I will write `Vec` fully qualified, since the `DomainTypes` import now lives under `Telnobex.Geometry`.

I will use `SeqModule.MaxBy` with a converter rather than sorting or writing a manual loop. That is a single pass, and it matches the F#-collection style this class already uses. Two edge cases remain. First, `MaxBy` probably throws on an empty sequence, so callers must either never pass one or guard against it; I still need to check what each caller passes in. Second, on a tie it probably returns the first maximal cluster. Tests should check that the highest-weight tuple is returned, how ties resolve, and what happens with empty input.